The WfSync integration tests fail under Mono. Exchange.Run runs WfSync.exe in a second application domain, and that domain loads a second copy of Newtonsoft.Json whose attributes the first copy's serializer ignores, so results come out wrong. The functions should run in the test's own domain, and the tests should still find the run's log.

Today Exchange.Run creates an AppDomain with the config file set and runs the WfSync.exe assembly there with /function and /config arguments. A comment explains why: the test domain has no entry assembly, which the log and result files need. Under Mono the new domain loads its own Newtonsoft.Json. Its attributes are then not seen by the serializer from the first copy. I am dropping the extra domain and having Run build a SyncRun for each function and call Run on it, ANDing the results. Aggregate keeps going after a failure, so every function still runs, as the command line does.

The tests then have to stop assuming the log lies at exe + ".log.txt". WfSyncTests should read it from SOLVONIX.EventLog.GetAssemblyLocation() + ".log.txt", which probably resolves even without an entry assembly. That still needs a check. I am narrowing the comment on exe so it only claims the results file sits beside it. Running in-process may also change token caching between runs, so the Brarivan token-expiry test needs another look.